The invocation helpers in StackMachine (InvokeMethod, RunRoutine and IsInstanceOf) are hard to read and review. Their parameters and locals have meaningless names: a and b, mi, obj2, array, array2, array3, num, num2, num3, num5, dictionary, result3. The doc comments have to refer to these placeholders too. Anyone tracing how arguments are popped, how by-reference operands are written back, or when a non-virtual stub is emitted has to decode every variable first. The helpers should read clearly, with descriptive names and comments that match them. Behaviour must stay exactly the same, since these paths carry the method calls the interpreter makes.

InvokeMethod takes a MethodBase and a flag. It pops one argument per parameter from the end backwards and remembers any operand whose IsReference holds. It converts each argument to its parameter type and pops the instance when the method is not static. If the flag is set and the target is null, it throws NullReferenceException. From there the call goes one of three ways. A value-type constructor goes through Activator.CreateInstance and stores the result back into the target. TryGetNullableValue handles Nullable cases. Otherwise the call goes through MethodBase.Invoke, or through a cached DynamicMethod stub when the flag is false and the method is virtual and not final. RunRoutine reads an argument count and per-argument type tokens at a bytecode offset, then runs a nested StackMachine and writes references back. IsInstanceOf treats null as fitting any type.

None of this logic is wrong. The need is readability. With names like a, b, array2 and num3, the intent of the flag is hidden in a doc comment that just says "when b is true". So I rename throughout: method and isVirtualCall, methodInfo, references, arguments, stubArguments, stubParameterTypes, target, offset, checkFirstArgument, count, returnValue. In IsInstanceOf, value and type become the parameters and valueType the local. I also update the comments that name these variables, including the one explaining that references is cleared so the general write-back does not overwrite with stale values.

I could leave the structure exactly alone, but a few small simplifications cost nothing and stay behaviour-preserving. The empty string local text can be inlined as "" in the DynamicMethod constructor. The short-then-ushort pair in RunRoutine collapses to a single cast of ReadInt16 to ushort, giving the same value. The result3 alias before the final ConvertTo can go. Deeper restructuring, such as pulling the stub builder into its own method, I hold off on. That would mix a behavioural review into what should be a pure rename.

Reusing i as the loop variable in the nested stub loops needs care. The outer argument-popping loop's i is scoped to its own for statement and has ended before the stub section. The copy loop and the two IL loops are siblings or sit inside the lock block, not nested within each other's for. So there is no shadowing conflict in C#. I need to check this compiles, because C# rejects a local that conflicts with an enclosing scope's name. The write-back index offset of plus one for stubArguments must survive intact, since slot zero holds the target. In RunRoutine, the offset parameter is reassigned to the post-header ProgramCounter before being passed to Invoke, and that reuse must be kept.

Callers use positional arguments, probably, so renaming parameters should not break them. Still, I should search the other StackMachine partial files for named-argument calls to InvokeMethod, RunRoutine or IsInstanceOf. The dynamicMethods field, PopValue, ConvertTo, ResolveType and TryGetNullableValue keep their signatures.

Tests should pin behaviour that a rename could accidentally disturb. A by-ref parameter must be written back on both the normal Invoke path and the non-virtual stub path. A non-virtual call to an overridden base method must run the base implementation. A null target must throw when the virtual flag is set. A value-type constructor must update its target. A nested routine must write by-ref arguments back and convert its return value. IsInstanceOf(null, anything) must stay true.